The export pipeline's working state lives privately inside ExportBuilder: the progress reporter, printer link, image buffer, session timer, export log, log stream, the running flag, the main form, the layer thickness, the slice width and height, the wax cocoon size and both screenshots. Other classes in the application that help with exporting and auto-orientation cannot read or set any of it. They need that access inside the assembly, so the export work can be split across several classes. The state should stay out of the public API.

Today these members of ExportBuilder carry no access modifier, so they default to private. That covers the writer fields (progressReporter, printerLink, imageBuffer, sessionTimer, exportLog, logStream) and the properties running, mainform, layer_thickness, slice_w, slice_h, wax_cocoon_size, screenshot and screenshot_transparent. exportPath is already public. Helpers outside the class cannot reach any of the rest. Some of them need to read the slice size and screenshots, set the writers, and both read and set the running flag.

I am marking these members internal. I considered making them public, but that would put the builder's internals into the public surface. I also considered passing each value into every helper as a parameter. That would mean long signatures and would still not let a helper assign a writer or clear the running flag. With internal, the wrappers get a simple get or set without changing the behaviour behind each property: the getters still return the same backing fields, such as isRunning, mainForm and layerThickness.

Helpers also use other members: nrof_slices, folderName, lastFolderName, waxsupportview_needed, apply_dlp_filter, apply_gradient_slice, create_zipfile, Job and white_pixel_counts. Each of these still needs a look to confirm it is reachable from the assembly. Any property the helpers assign, such as running, must expose its setter at internal level too, not just its getter. The main test is that the project compiles. Beyond that, a test should check that reading each property through a helper returns the backing field's value, and that setting running through a helper changes isRunning.